The "actively managed until" date from the patient JSON sometimes comes out empty in the clinical filing window. This happens on machines where the culture's date format is not the invariant one. The date should be read the same way on every culture.

Today, when the activelyManagedUntil token is not null, I call ToString() on it and hand that text to DateTime.TryParse with InvariantCulture and RoundtripKind. The trouble is that JObject.Parse has probably already turned an ISO date string into a Date token. ToString() on that token writes the date in the current culture's format. On a non-invariant culture, such as day-first order, the invariant parse can fail or read the day and month the wrong way round. When it fails, activelyManagedUntil stays null.

The fix is to check for JTokenType.Date first and take Value<DateTime>() directly. That uses the value Json.NET already parsed, with no text round trip. I keep the existing TryParse path for string tokens. A parse failure there still leaves the value null, and null tokens still give null.

I could have changed the parser settings so that dates stay strings. That would touch every other field read from the same JObject, so I prefer this local check. A test should parse an ISO date under a culture such as fr-FR or en-GB and expect the exact DateTime back.